Every "is this reference empty?" check across the visualisation elements compares against a shared sentinel called `E.yd`. The trace element does this heavily, for `Trace`, the child elements (`rzi`, `rzz`, `sae`), the data arrays `run`, `ruo` and `qsi`, and `ami`; other elements do it too. The name says nothing about what the value means, so readers have to look it up before they can follow a condition, and the explanatory comments repeat the same opaque name. Give this sentinel a self-describing name everywhere it is used, in code and comments, with no change in behaviour.

Today each guard in the trace element compares a reference against `f.Visuelembase.E.yd`. `UpdateTraceValues`-style code only folds variables into the checksum when `Trace` differs from it. The view-range logic snaps the window to the data end when `rzi` equals it and no zoom is pending. `ApplyTraceAction(7, ...)` runs in the else branch when `rzi` equals it. The value text stays empty when `run` equals it or `qxu` is not below `qvl`. `DefaultWidth` changes only when `rzi` equals it. From how it is used, `yd` is plainly the "no object" marker. But `E.yd` reads as meaningless, and the comments quote it verbatim, for example "when rzi is f.Visuelembase.E.yd". So the documentation is no clearer than the code.

The fix is a rename. I point every use at `Visuelembase.Constants2.NullObject`, which says what the value is. The same pattern exists in `VisuElement`'s checksum and static-state code, in `FrameVisualElement`, and in the special controls, so those move together. Leaving some files on the old name would bring back the confusion I'm trying to remove. The comments that mention the old name get the new one too. I still need to search for leftover references. At least one comment in the special controls still talks about the frame "equals E.yd" in prose, and that should be reworded as well.

The code itself hints at another route. `ConnectedSeries` detection already uses `as ... != null`, and I could turn every guard into a plain `!= null` test. I'm not doing that here. It would only be equivalent if the sentinel really is `null` in every build and context. Also, some comparisons in other files cast to `System.Object` first while this file compares interface-typed and array-typed members directly. Swapping the operand changes neither the operator nor the comparison semantics. Swapping in a literal would be a semantic edit across many files at once. A pure rename keeps the diff mechanical and reviewable.

The main hazard is that the new member must be the very same value the old one was, and of the same static type. In this file the comparisons carry no cast: `Trace`, `ChildElements.rzi`, `TraceData.run` and `ami` are compared directly. If the new member had a different type, overload resolution or reference-versus-value equality could shift silently. Then guards like `!= rzi` would flip, and paths such as the window snap or `ApplyTraceAction(7)` would fire at the wrong time. I need to confirm that it is declared with the same type and initialised identically, or that it is an alias for the old value. Whether the old `E.yd` stays for other callers needs a look across the project.

Nothing else in the logic moves. Conditions, operators, negations such as `!(... == Trace)`, and combined tests like `rzi` and `rzz` both present stay exactly as they are. Only the operand name changes. The numbers in the comments and code (the 30,000,000 / 10,000,000 window example, the 0xFFFFFFFF masks) are untouched.

Tests should pin behaviour, not names. With `rzi` absent, an update must go through `ApplyTraceAction(7)`, the window must snap to `rvz` minus `DefaultWidth`, and `DefaultWidth` must follow the `rtv` rule. With `rzi` present it must receive `rto`/`rzk` instead. A null `run` must yield empty value text with `qxm` true. A missing `ruo` must make visibility false. A null `Trace` must skip the checksum and notify calls. The same tests should pass unchanged before and after, and a build check should confirm that no stale reference to the old name survives.